The IMO result DTOs in the diagnosis-search models carry too little. ImoTermDto's constructor takes the term id, the lexical code and the SNOMED concept id, but it stores only the primary diagnosis, so callers lose those identifiers. ImoSearchResultDto has no place for the "did you mean" suggestions. ImoTermResultDto and ImoTermDetailResultDto are empty shells: they hold neither the items found nor the requested keys that matched nothing. Clients such as the web diagnosis search need all of this to show, select and report on terms. These DTOs should expose it.

Today the ImoTermDto constructor takes _lexCode1, _lexCode2, an ImoDiagnosisDto and snomedConceptID. It assigns only PrimaryDiagnosis, and the other three arguments are ignored. I'll rename the first two parameters to termId and lexicalCode so their meaning is clear. I'll add TermId, LexicalCode and SnomedConceptId properties and set them in the constructor. The parameterless constructor stays as it is, so serializers keep working.

For ImoTermResultDto and ImoTermDetailResultDto, each class could get its own Results and Failures lists. The medication status results need exactly the same shape, though: items found for a set of requested keys, plus the keys that matched nothing. So I'd rather derive all of them from one abstract KeyedResultDto<TItem, TKey>. That base turns null inputs into empty lists and offers DeriveFailures, which adds every requested key that no result carries. Both IMO results key on string. The detail result's item is Common.Commands.ImoTermDetailDto, which I should confirm resolves from this namespace. Each derived class needs a public parameterless constructor, passing nulls to the base, so deserialization still works.

ImoSearchResultDto is not a keyed result, so it stays standalone. It gets a DidYouMean collection and a convenience constructor that swaps null results or suggestions for empty lists. One edge case: an object built through the parameterless constructor still leaves Results and DidYouMean null, so consumers probably still need null checks. Anything calling the old ImoTermDto constructor compiles unchanged, because the parameter order and types stay the same. Named arguments would break, though, and I still need to check for them.

Tests should pin down several things. The ImoTermDto constructor fills all four properties. The keyed results' Results and Failures are empty, not null, when built with nulls. DeriveFailures adds only the requested keys that no result carries and skips null items. A null requested array leaves Failures untouched.